Gem packs in the shop are credited wrongly. When one pack is paid for, the credit appears to be applied once for every pack button, not once for the pack that was bought. Separately, restarting a level never moves the player toward the interstitial ad that is meant to appear after a few restarts. The wanted behaviour has four parts:

- A failed purchase leaves gems and the ads setting unchanged.
- Each paid pack adds exactly its own amount and turns ads off.
- A watched rewarded ad gives fifteen gems.
- An ad appears after more than two restarts, but only while ads are on.

`OnPurchaseSucceded` in `Billing` decides what to credit only by `purchase.Sku`. The 500, 1500 and 4000 buttons each probably carry their own `Billing` component, all listening for the same success event. If so, a single 500 purchase is credited once per listening instance, not once. On the restart side, the `ButtonsWindow` handler increments `global.PlayGames` before reloading "GamePlay" but never touches `global.RestartAds`. Whatever counts restarts toward an ad therefore never advances.

For crediting, I make each `Billing` instance also require that its own `gameObject.name` matches the pack for that SKU ("500Gems", "1500Gems", "4000Gems"). Then only the button that owns the product applies the gems, sets `Ads` to "false" and saves `GEMS`. Moving billing onto one shared object, or unhooking the listeners, would also work, but both mean reworking the scene wiring. The name check keeps the change inside the handler. For restarts, I increment `RestartAds` next to `PlayGames`.

The tests need to pin several things down:

- A purchase that does not go through logs "Purchase failed" and leaves gems at 0 and `Ads` at "true".
- Buying 500, then 1500, then 4000 totals exactly 6000 in `PlayerPrefs`, which proves there is no multiple crediting.
- `FreeGems` yields 15.
- Two restarts show no ad, the third shows one and resets `RestartAds` to 0, and with `Ads` off further restarts show nothing more.

I also want a check that the `Advertising` component on "GameBuyAds" has no coroutines left after a second in the shop. How it waits for the rewarded ad still needs a look.